Callers across the project pick confirmation-dialog buttons by names that ConfirmationVO does not have: TYPE_OK, CONFIRM_TYPE_OK_ONLY, TYPE_OKCANCEL, ConfirmationStyle.YES_NO and EnumConfirmationButtonStatus.CONFIRM_ONLY. Some short constructor calls also fail to resolve. As a result the project does not build. Those names should work and mean the existing OK / OK-Cancel flags, and the constructor calls should resolve without ambiguity.

ConfirmationVO only defines BUTTON_OK, BUTTON_CANCEL and BUTTON_OK_CANCEL. Code elsewhere refers to the same choices under other names, including a nested style class and a top-level status class. I could rewrite every caller, but adding aliases is smaller. Each alias is a const bound to the existing flag, so TYPE_OK and CONFIRM_TYPE_OK_ONLY equal BUTTON_OK, TYPE_OKCANCEL and ConfirmationStyle.YES_NO equal BUTTON_OK_CANCEL, and EnumConfirmationButtonStatus.CONFIRM_ONLY equals ConfirmationVO.BUTTON_OK. Because the values are the same, any check of buttonFlag keeps working. The one catch is that a switch listing two aliases of the same value as separate case labels would not compile, which is worth a look.

The (description, title, bottomtips, buttonFlag, ...) constructor gives title and bottomtips defaults. That probably makes calls like new ConfirmationVO(text) or a two-string call ambiguous against another constructor. The new CityEventCityDetailsView passes (string, string, int, callback, bool), which needs a clean match. I will make title and bottomtips required and then check the existing one- and two-argument callers. UseItemConfirmationVO also has to spell the callback type as ConfirmationVO.ConfirmCallback. To test, I will confirm the project builds, that each alias equals its base flag, and that the three-string constructor still stores title, bottomtips and buttonFlag.